The setpoint card user control still carries its old descriptive class name, while sibling controls in the same namespace, such as the position sensor, sound options and grafcet colour options controls, now follow the project's short identifier scheme. The setpoint card should be brought in line, so that type names, constructors and designer names are consistent across the controls and every reference resolves to the same name.

The class is declared as UserControl_C_SetpointCard. Its constructor carries the same name, the designer comment above the control-level settings in InitializeComponent repeats it, and this.Name is set to that string. The sibling controls are moving to short names like _c2e_, _cd1_ and _c64_, so this one becomes _ccf_. All four spots have to change together. A class name and constructor that disagree will not compile, and a stale Name string would leave the runtime name out of step with the type, which matters to anything that looks the control up by name. I am not keeping the old class as a thin subclass or alias: that would leave two names for one thing, which defeats the consistency I am after.

In this pass I leave the members alone: CheckBoxes, setPointTextBoxes, textBoxR2, labelR2Range and the RadioButton_CheckedChanged handler. Layout values such as the 498 by 272 size also stay as they are. Other places in the project that create or reference UserControl_C_SetpointCard still need a look and must move to _ccf_.

A check should pin down that the project builds and that a host creating the card still gets a control whose Name is "_ccf_" and whose size is unchanged.